Several stopwatch and GPS figures come out wrong. Ground covered while the watch is stopped is added to the distance after a resume. An altitude such as 501.2 m is shown as 502 m. When a track is exported, the positions after a resume are timed as if the pause never happened. With imperial units on a system that uses a comma as the decimal mark, the exported speeds are misread. Distance, altitude, export timestamps and imperial speeds should all be correct. The integration test should cover a fix taken while stopped, a real pause, and a comma-decimal culture.

In the GPS handler, the altitude label is updated on every fix, but `gps.CalculateDistance(Units.Kilometers)` is only called once the early return for `!IsRunning` has passed. A fix that arrives while the watch is stopped therefore never takes its leg. The first fix after a resume then measures from the last fix before the stop, so the stopped stretch lands in `Distance`. The fix is to take the leg on every fix and add it only while running. Skipping the call entirely while stopped is exactly what causes the problem, so I keep the early return and move the calculation above it.

`FormatAltitude` adds 0.5 and then calls `Convert.ToInt32`, which itself rounds. The result is rounded twice: 501.2 becomes 501.7 and then 502. Its comment blames round-half-to-even, but the real cause is the double rounding. Wrapping the sum in `Math.Floor` gives plain halves-up rounding, so 1500 m still shows "2 km". I'll fix the comment too, and change both the metric and the feet branches.

In the export code, each Resume line adds `D3.Millisecond - D.Millisecond` to `int1`. That only compares the millisecond parts of the resume time and the Start time, so it is close to zero and unrelated to how long the pause lasted. Positions after a resume are then stamped before the Resume itself. The offset each Resume should add is the pause, from the last StopTime `D2` to `D3`, so I'll use `(D3 - D2).TotalMilliseconds`. I'll make this change in both export paths that contain that arithmetic. I still need to check that `D2` is always set by a preceding StopTime line before any Resume reaches it.

The imperial speed conversion calls `Convert.ToDouble(K[4])` in the current culture. The stored speed is written with a point, so under de-DE "18.52" is read as 1852. Passing `ci`, which the surrounding code already uses to format the result, fixes the parse. The same pattern appears in both places.

The test needs to pin all of this down. After the first stop, I send a fix at 48.003 and 501.2 m, and assert "501 m". Then I sleep two seconds so the pause is measurable, resume, and send a fix at 48.004. The distance must then be 333.36 m, meaning only the last leg was added and not the stopped stretch. Because legs are now taken at every fix, I'll recheck the value expected at the earlier autosplit as well, which becomes 222.24 m. The log gains a Pos record between Resume and the final StopTime, giving 8 records.

For the export, I'll switch the thread culture to de-DE and set `Variables.MetricUnits` to false around the three export clicks, then restore the culture afterwards. The CSV speed should then start with 11.50, which is 18.52 times the mile factor. For the GPX, I'll parse the Resume timestamp from the log. I'll take the third `<time>` element, which is the point logged after the resume, and assert that it is not earlier than the Resume minus one second. The one-second margin allows for the log's whole-second resolution.